The reward points backfill handler appears to no longer match the project. It filters vouchers by category names that `VoucherCategory` seems not to define, and builds its result with field names the result DTO probably no longer uses. The handler needs to build again. A backfill sweep should pick up posted receipt, sales and credit-note vouchers, and report its outcome in the DTO's current terms.

Right now the handler returns early with a zero result when the reward settings are disabled. Otherwise it gathers posted vouchers for the company whose type category is `Receipt`, `Invoice` or `ReceiptReturn`. In both places it constructs `BackfillRewardPointsResultDto` with `EnabledAtSweep`, `Eligible`, `Accrued` and `Skipped`. The sibling report handlers are being aligned to `VoucherCategory.Sales`, `PosInvoice` and `CreditNote` and to `VoucherStatus`. That suggests `Invoice` and `ReceiptReturn` are not members of the enum, and that the DTO's positional parameters are probably `IsEnabled`, `CandidateVouchers`, `Accrued` and `SkippedNoPoints`. I still need to confirm both against their declarations. The fix is to use the names that exist: sales in place of invoices, credit notes in place of receipt returns.

I rename the named arguments at both return sites and keep the values as they are. The disabled path stays all zeros with the flag false. The enabled path reports `pending.Count`, `accrued` and `skipped`. I won't add `PosInvoice`, even though the sales-pulse report includes it. Whether POS bills should earn points is a separate question, and this handler and the accrual rules still need a look for it. Named arguments make the rename loud at compile time, so positional construction elsewhere still needs checking.

A test should pin down three things. A disabled program yields `IsEnabled` false with zero counts. On an enabled run, `CandidateVouchers` equals `Accrued` plus `SkippedNoPoints`. Only posted receipt, sales and credit-note vouchers are counted.